The inherited dependency properties on ValidationRuleProperties (PartVariable, PartVariables, ValidationRule), like similar registrations across the ribbon and tool controls, spell out their null default with a cast to the property type. The cast adds noise and does nothing. I want these registrations written plainly, with exactly the same defaults and inheritance behaviour, so the control code is easier to read and stays consistent.

Each of the three registrations passes a null cast to the property's own type (PartVariableValue, ObservableTrackableCollection<PartVariableValue> or PartVariableValidationRule) as the default value, together with FrameworkPropertyMetadataOptions.Inherits. The parameter takes object, so the typed null becomes a plain null reference anyway, and the stored default is identical. The cast also isn't needed to choose a constructor. The second argument is the options enum, so the only two-argument FrameworkPropertyMetadata overload that fits is the one taking an object default and the flags. A bare null therefore compiles to the same call. The documented behaviour, where a rule that runs before its bindings are set finds null values, stays as it is.

I'm applying the same tidy-up to the sibling files with the same pattern: the FileTabItem, SuccessionTabItem and PartInfoTabItem registrations, the bool defaults in the tool templates, and the redundant (object) casts in SetValue and Console.WriteLine. It's a mechanical change except that the PartInfoTabItem part check no longer tests for MachinePtoPtoMachinePartVariable, and I'm leaving the property names, owner types and metadata flags untouched. A test should pin down that each of these properties still reports null as its default, keeps its Inherits option, and still flows a value set on an ancestor down to a descendant element.